The mandate settings form gets its fiscal-year day list through a member called Item that takes a month number. That name reads like an indexer returning a data row. Elsewhere in the project, Item is being kept for default row lookups by ID. The day-list lookup should have a name that says what it returns, with the form behaving exactly as before.

In frmMandateSettings the day combo box is bound twice to a DataView of the valid days for a month. At load it uses the stored FiscalYearMonth from MandateSettingsRow. When the month selection changes, it uses the month combo's SelectedValue; there the day is set to 1 and DataSource is reset to Nothing before rebinding, to work around the combobox keeping a stale value. Both places call _mandateSettings.Item(month). Item reads like a row accessor, and in related classes such as MandateFtpImport the default property is now being named Item and used through plain indexing. So a day view hiding behind the same name is misleading, and may clash with that convention.

I'll give the day-list property on the mandate settings class a descriptive name and point both call sites in the form at it. I'm not making the form use default indexing, because this lookup returns a view of days, not a row. The mandate settings class and any other callers of the old member still need a look. Nothing about binding should change: DisplayMember and ValueMember stay "Day". A test should check two things. At load, the day list matches the stored month. Switching to a month with a different number of days rebuilds the list and leaves day 1 selected.